The asset discard screens have three faults. A search whose text has trailing blank words, such as a trailing space or double spaces, can fail instead of returning matches. Filtering discards with only a "from" date returns discards on or before that date, when it should return those on or after it. Discard remarks that contain a backslash are saved altered, or the save fails. I want the search to work no matter how the words are spaced, the from-date filter to behave like a lower bound, and remarks to be stored exactly as typed on both insert and update.

The search builder loops over the split terms in `str` and appends an OR group of LIKE clauses for each one. After each group it adds " or " unless `i` is the last index. The loop probably skips empty entries, and splitting on spaces produces empty entries whenever there is a trailing or repeated space. When the last entries are empty, the final real term still gets " or " appended and nothing follows it. That leaves a dangling OR before the closing parenthesis, and the statement breaks. The condition should ask whether any non-empty entry comes after `i`. `Array.FindIndex(str, i + 1, x => x != "")` answers that directly. I also need to check the case where `i` is the last index. There `i + 1` equals the array length, which FindIndex accepts and for which it returns -1, so no connector is added.

The discard date filter takes the `discardfrom` key on its own and applies `assetdiscarddate <= ...`. That is the wrong direction for a "from" bound. It becomes `>=`, and the date still goes through `DataTier.yymmdd` as before. I leave the other branches of that if/else chain alone.

The remarks are concatenated raw into single-quoted literals in both `InsertData` and the update statement. Judging by its comment, the `AssetDiscardRemarks` getter already doubles single quotes, so quotes are handled. A backslash, though, is read by MySQL as an escape. A remark ending in a backslash escapes the closing quote, and sequences like `\n` are stored changed. I add one small private helper that doubles backslashes, returns an empty string for null, and is used in both statements, so insert and update stay in step. I escape only backslashes. Escaping quotes here as well would double them a second time on top of the getter. Moving everything to parameters would be the broader fix, but the code goes through `dtr.UpdateDB` and a hashtable query with plain strings, and changing that is larger than this fix calls for.

Tests should cover these cases. A search of "pump " and "pump  motor" should build valid SQL with no trailing "or". A single-word search should get no connector. A from-only filter should return discards dated on or after the given date. Remarks containing `C:\temp\`, a trailing backslash, an apostrophe, and null should each round-trip unchanged through both insert and update.